Several game scripts, including the win-zone script that runs the end-of-game timer, score count-up and results screen, test boolean fields by comparing them with a local variable set to true at the top of each method (`gameInProgress == t`, `canWin == t`, `collided == flag`, and so on). This makes every condition harder to read and invites copy-paste mistakes when new checks are added. The boolean checks should test the fields directly, so the conditions read naturally. Gameplay, input handling, timing, scoring and the results display must behave exactly as they do now.

In this script `Update`, `OnTriggerEnter`, `OnTriggerExit`, the `Delay` coroutine and `PlayCount` each begin by declaring `bool t = true;`. The local is then used only as the right-hand side of equality tests against boolean fields: `gameInProgress`, `enter`, `canWin`, `showResults`, `canExit`, `showScore`, `lastResort` and `canCount`. Comparing a bool with a constant true gives the same result as the bool itself. The local is never reassigned. So each `x == t` can become plain `x`, and every local can then go. The door, ram and coffin scripts use the same pattern under the name `flag`, and they get the same treatment.

The longest line is the win condition in `Update`. It has two disjuncts, one for the mouse button and one for the 360 A button. Each requires `enter`, `canWin` and a PauseMenu that is not paused. Today the `== t` noise makes it hard to see that the two halves are parallel. I keep the exact structure and operator precedence. `&&` binds tighter than `||`, so the grouping stays the same once the comparisons are dropped. I won't reorder the operands, because `Input.GetMouseButtonDown` and `Input.GetButtonDown` are evaluated lazily today and should stay that way. Negated checks that are already idiomatic, such as `!hasShown`, `!showResults` and `!(clickToExit >= 10)`, stay as they are.

I considered going further. The two identical `if (gameInProgress)` blocks in `Update` could merge. The repeated `GetComponent(typeof(PauseMenu))` lookup could be cached. In `OpenableDoor`, the `paused == false` comparisons and the empty-body `if` could be rewritten. None of that is the same mechanical change, though. Merging blocks or caching components could subtly change ordering or null behaviour, and the aim here is a change that reviewers can check line by line for equivalence. Those clean-ups can come separately. In `OpenableDoor` I deliberately leave `paused == false` and the empty branch untouched.

Edge cases: none of these fields are nullable, so removing the comparison cannot change results. In `Delay`, `if (lastResort) lastResort = false;` stays a conditional. It is effectively an unconditional clear, but I keep its shape. The `clickToExit >= 10` bound, the 40-per-frame score increment and the `WaitForSeconds(2f)` in `Delay` all stay as they are. The comments already describe the logic in plain terms, and they remain accurate.

Other files follow the same pattern with `flag`: RammableDoorEXTENDED, OpenableDoor and CoffinLock, plus probably more scripts beyond those. Each needs the local removed and every `== flag` dropped. I need to catch every use in a method before removing its local, or the build breaks with an undefined identifier. A project-wide search for `== t)`, `== t &&`, `== flag` and the declarations themselves should find them all. A compile will confirm nothing is left dangling.

There is little to unit-test in MonoBehaviour code like this, so verification is mostly behavioural. The checks should confirm a few things. The timer still advances only while the game is in progress. Clicking or pressing A inside the zone starts the win sequence only once, and not while paused. The score counts up without overshooting. The results text updates as before. The menu loads on mouse release once exit is allowed. Entering and leaving the trigger toggles `enter` only while `canWin` is set. For the door, ram and coffin scripts, a quick playthrough of each interaction with mouse and pad should look identical to current behaviour.